The checkout wizard remembers which cart addresses hold the billing and shipping details by saving a value in a cookie. The code that handles this still reads as though the value were a session-stored address ID. The constants are named as session keys, and the locals are named "addressIdInSession". In fact the value lives in a cookie and holds an address name, which is what the cart lookup searches by. Anyone maintaining checkout is misled about where this state lives and what it contains. The naming should match real behaviour, with no change to what the checkout does.

In CheckoutController, the two private constants for the billing and shipping address keys are called _sessionBillingAddressKey and _sessionShippingAddressKey. Every use goes through CookieHelper.Get and CookieHelper.Set, not the session. The value written is address.Name, which is set to "Billing Address" or "Shipping Address" just before. It is read back through _cartHelper.FindAddressByName, both in the add-or-update address path and in GetBillingAddress. So the locals called addressIdInSession actually hold a name taken from a cookie. The names are wrong twice over, about where the value is stored and about what kind of value it is.

I want to rename the constants to _billingAddressCookieKey and _shippingAddressCookieKey, and the locals to addressNameInCookie. The constant string values "CheckoutWizard-BillingAddressId" and "CheckoutWizard-ShippingAddressId" stay exactly as they are. The cookie names also contain "Id", which is misleading too. Changing them, though, would change the cookie name sent to browsers. Shoppers with a checkout in progress would lose their remembered address and get a fresh one added to the cart. A rename of identifiers alone carries no such risk. Another option would be to move the storage back to the session so the old names became true, but that is a change in behaviour, not a clarification, and it is out of scope.

Since the constants are private, other files probably don't refer to them. I still need to search this file for every use so none is left on the old name, though the build would catch it anyway. Behaviour doesn't change, so no new test is strictly needed. If tests exist, they should confirm that GetBillingAddress still finds the address whose name was stored in the cookie. They should also check that a missing cookie, or a name that matches no address, still leads to the address being added and the cookie set.